On the splash screen, the button slide-in animations get cut off almost as soon as they start. The buttons never reach their resting position, so they end up stranded partway along their path. The buttons should finish sliding into place before their animation is torn down.

Both coroutines, the first one and MoreButtonAnimation, set up a position tween with a duration of 0.08f and a target y of -468. They then wait only 0.01 seconds before calling Destroy on the tween. So the tween runs for about an eighth of its length and leaves the image wherever it happened to be at that moment, not at its target. The existing comment already says that only 0.01s passes before the 0.08s tween is destroyed. The fix is to wait the full 0.08 seconds, matching the tween duration, and to drop that comment once it no longer applies.

I could snap the position to the target after Destroy, or use a completion callback instead. But matching the wait to the duration is the smallest change and keeps the current sequencing. The play-button pulse starts only after the more button lands, so it will now start slightly later, which is the intended order.

WaitForSeconds is frame-based, so the tween may not hit its exact end value at 0.08s. If the final position still looks short, I'd probably need a small margin or an explicit snap. A test or a manual check should confirm each button's final localPosition y is -468.